Every registry read or write in the settings module leaves an open registry key behind. The options form opens many of them while it fills its grid, once per connection parameter and once per extra parameter. The handles should be released as soon as each value is read or saved.

Right now Rejestr_Odczytaj calls Klucz().GetValue(nazwa) and Rejestr_Zapisz calls Klucz().SetValue(...) directly on whatever Klucz() returns. Klucz() probably opens a fresh RegistryKey on each call. That key is never disposed, so the handle stays open until the finalizer runs. The options form calls Rejestr_Odczytaj in a loop over _Parametry_Polaczenia and DGV_Par_Dodatkowe, so one open of the dialog can leave many handles open. I am wrapping each use in a Using block, so the key is disposed right after GetValue or SetValue, even if an exception is thrown.

I could cache a single key for the module instead, but scoped disposal is simpler and keeps Klucz() unchanged. I still need to confirm that Klucz() never returns a key that is shared or held elsewhere, because disposing it would break that. If it can return Nothing for a missing key, the call fails just as it does now.

In Rejestr_Odczytaj, the fallback to the DGV_Par_Dodatkowe defaults already skips the loop when that list is Nothing. Separately, the form's loop over DGV_Par_Dodatkowe is losing its own Nothing guard. I need to check that the list is always set before the form opens.

A test should read and write a value many times and check that the stored value round-trips. Where the setup allows, it should also check that the handle count does not grow.